A newly created business object comes out without its child collections. A new watchdog or health alarm has no label associations loaded, so the screens cannot add labels to it before the first save. New objects, whether created at the root or as children, should start with their child collections in place. The id should be one the caller picks or a fresh one.

Right now DataPortal_Create and Child_Create in the business base each just load a fresh Guid into IdProperty and stop. Fetched objects get their children through FetchChildren, but nothing similar runs on create. So LabelsAssociation or Labels stays null on a new WatchdogEdit or health alarm until it is fetched. The screens' add flow, like watchdog.LabelsAssociation.Add(...) right after CreateAsync, needs that collection to exist. Items also need to be created with an id the caller supplies.

I'll add an empty virtual CreateChildren hook that mirrors FetchChildren. I'll also add a DataPortal_Create(Guid id) overload that loads the id and then calls the hook. The parameterless DataPortal_Create and Child_Create both route through it with a new Guid, so root and child creation no longer drift apart. Subclasses such as the watchdog and health alarm override the hook to create empty label collections. A test should create a watchdog, add a label association, save it, then fetch the source and see the label on the watchdog.